When a user on the User Configuration page submits the form with the user name still set to "Default", the page shows "Select an existing NT User Name." but is re-rendered missing its surrounding data. The site name, VISN and region header and the access-choice dropdowns are absent. The refused form should come back complete so the user can correct it and resubmit.

The controller's post action for the user configuration page checks whether model.Data.UserName is "Default". If it is, it adds a model error and returns View(model) straight away. On that early return, SiteName, VISNNo, RegionNo and the StrictDecisions vocabulary are probably never filled, because the normal GET path is what populates them. So the view renders the error with no facility header and empty Yes/No selects such as Data.WriteAccess.code. The fix is to fill those four fields before returning, three of them from loggedUser and the vocabulary from FacadeManager. I take the site name from the facility code and name, the VISN number from the VISN, the region number from the VISN's region, and the vocabulary from the same source the other path uses. Refactoring this into a shared helper would be tidier, but I am keeping the change local to this branch.

The test should post Data.UserName=Default with Data.ReadAccess.code=Yes and check three things on the same response. It should contain the error message. It should contain the "Default at HQ - Head Office (VISN 1" heading. And it should still contain the Data.WriteAccess.code select. Checking only for the message, as the test does now, would miss this regression.